When a terminal saves a new appointment and then asks for "the last appointment entered", it gets the highest cit_id in the whole table. That id can belong to any branch and any terminal. If another terminal inserts at nearly the same moment, this terminal picks up the other terminal's appointment and carries on working with the wrong record. The id handed back right after an insert should always be the one this insert created, however many other terminals are saving. Callers that never insert should keep today's behaviour.

Right now InsertCita builds a parameterized INSERT that leaves out cit_id, so the database assigns it, and returns whatever EjecutarComandoNube returns. The new id is never read back. UltimaCitaIngresada then runs SELECT MAX(cit_id) over the entire table, with no filter by branch or terminal. The comment above that query already admits that a concurrent insert elsewhere can make it return a different terminal's id. The cause is plain: the id is looked up in a second round trip by a global query, not taken from the insert itself.

I want the insert batch to report its own id. I can append "SET @cit_id = SCOPE_IDENTITY()" after the INSERT and bind @cit_id as a BigInt output parameter. SCOPE_IDENTITY is scoped to this batch, so other sessions inserting at the same time cannot affect it. I rule out @@IDENTITY because a trigger could change it, and I rule out filtering MAX by sucursal or terminal because two inserts from the same terminal, or a clock skew, could still race. I keep the result in a new field, _UltimoIdCita, and UltimaCitaIngresada returns it when it is above 0. That way existing callers need no change. Without a prior insert on this instance, the method falls back to the old MAX query, and I update its comment to say so.

Some edge cases. I reset the field to 0 before each insert, so a failed insert does not leave a stale id from an earlier one. I only read the output parameter when EjecutarComandoNube reports success. That assumes EjecutarComandoNube uses ExecuteNonQuery or something similar, which fills output parameters on the same command object. I still need to check it, along with whether it might open a fresh connection in a way that drops the values. I also assume cit_id is an identity column. If it is a sequence or a default, SCOPE_IDENTITY gives NULL, and Convert.ToInt64 on DBNull would throw. I should confirm the schema. The file needs SqlDbType and ParameterDirection from System.Data, so I need to confirm that using is already there. The id is cached per instance, so callers that create a new object before calling UltimaCitaIngresada fall back to MAX. Those callers are probably worth checking.

A test should insert through one instance while a second connection inserts another row in between. UltimaCitaIngresada on the first instance must return its own row's id, not the larger one. Another test should check that a failed insert makes the method fall back to MAX rather than return an earlier id. A fresh instance with no insert should still return MAX(cit_id).